The model's email and password validation helpers read the validators' results as Item1 and Item2, so a reader cannot tell which element is the verdict and which is the messages. These helpers should read by meaning, with behaviour left exactly as it is.

IsValidEmail, IsValidPassword and GetPasswordValidationErrors each call IsValid on BasicEmailValidator or BasicPasswordValidator and take the first or second element of the returned tuple by position. I want them to use the element names isValid and userMessages, which say what each value is. First I have to confirm that both validators' IsValid signatures declare those names, or give them those names, because otherwise these accessors will not compile. This fits the wider tidy-up I'm doing, where magic strings become framework constants and throwaway locals are inlined. EvaluatePasswordStrength still returns an unnamed (int, string). I'm leaving it alone here because its callers also read it as a tuple.

Nothing about behaviour should move. IsValidEmail still short-circuits to true when UsernameType is not Email. Each helper still builds a fresh validator per call. Tests should pin down three things. IsValidEmail must return true for a non-email username even when Email is invalid. IsValidPassword must agree with the validator's verdict. GetPasswordValidationErrors must return the validator's messages unchanged, because the password component shows them directly.